The contract kinds shown on the contract screen (least tricks, least hearts, least kings and jacks, least queens, no king of hearts, no specific trick, trump) are defined inside the base game class. Every place that wants to name a contract, including the contract screen and this round-setup code, has to reach through the base game class to get at them. That ties the screen and other callers to the game class just to name a contract. The contract kinds should stand as their own type that any code can name directly, with the same members and the same on-screen behaviour as before.

The round setup here picks a contract from a round index in two parallel switch blocks. The comment above the first one says the mapping to the contract differs from the four-player table in some rounds, which is why there are two. Each case builds the matching contract object (LowTrickCountContract, LowHeartsCountContract, LowSpecificRankCountContract, NoKingOfHeartsContract, NoSpecificTrickContract, or null for trump until HandleSetTrump replaces it) and then calls contractScreen.ShowCurrentContract with a value written as BaseGame.CONTRACT.something. The enum is nested in BaseGame, so every caller spells out that prefix.

The need is about coupling, not behaviour. The contract screen and anything else that labels a contract should not depend on the base game class just to name a contract kind. Moving CONTRACT out to a standalone type in a namespace this code already sees lets callers write CONTRACT.LOWTRICKCOUNT and so on. In this file the only work is dropping the BaseGame qualifier in every ShowCurrentContract call in both switches. The contract objects, the round-index mapping, and the showTricks flags stay as they are. I am deliberately not touching the constructor arguments that differ between the two tables, such as the second number passed for queens or for the king of hearts. They are outside this change.

I could instead keep the enum nested and add a using static or an alias in each caller. That hides the prefix but keeps the dependency on BaseGame, which is the part I want gone. I could also leave a forwarding nested enum in BaseGame for compatibility. But two enums with the same members invite mismatched values and casts, so a single definition is cleaner. The other files that name BaseGame.CONTRACT need the same rewrite, and BaseGame itself needs its nested declaration removed. I still need to search the project for remaining references, including any in serialized data or switch statements on the contract screen side.

Name resolution needs care. If this class derives from BaseGame, the unqualified CONTRACT would have resolved to the nested enum even before the move. After the move it has to resolve to the new type, so the nested one must really be gone and no other type called CONTRACT may be visible. The new type probably belongs in a namespace reachable from JalvaNor.Bulldog.Game.KingenGame. If it lands elsewhere, this file needs a using directive.

Member names and their order should stay the same. If the underlying integer values are stored anywhere or used as indices, for example to pick a label or sprite on the contract screen, a reordering would quietly show the wrong contract. So I keep the declaration order intact and avoid explicit renumbering unless the old values were explicit too.

For verification, compilation is the first check: any caller that still names BaseGame.CONTRACT will fail loudly, which is useful. Beyond that, a test should drive both switch paths through each round index, including the default trump case, and assert that ShowCurrentContract receives the expected contract kind for each. It should also assert that the contract object type is unchanged, so that the mapping for both table layouts is pinned down rather than just the fact that the code builds.